The constructors that build the Valid* data items still cast the result of GetDataItemByName to DataItemDiscriptor, and some cast `this` to Element. These casts add noise and hide whether the types actually line up. Remove them across the project without changing any defaults or behaviour.

In this file, colourTemperature and intensity are created by passing `(DataItemDiscriptor)dataItemList.GetDataItemByName(...)` to the ValidDouble constructor. Other constructors in the project, such as those for guid and activated, already pass the lookup result straight in. That suggests GetDataItemByName probably already returns something the Valid* constructors accept, so the cast adds nothing. I still need to check its declared return type and the constructor overloads. If the lookup returns a base type, dropping the cast could pick a different overload or fail to compile.

I would rather drop the casts than wrap the lookup in a typed helper. The project already calls the constructor this way in many places, and a wrapper would only add another name to learn. Across the project I also remove the `(Element)this` casts, which need `this` to convert to Element implicitly. The intensity default of 1000 and the colourTemperature default of none stay exactly as they are. A test should build the element and check that both items resolve to the right descriptors and that intensity reads 1000.